In the hours answer type, a recycled list cell keeps the hour entries and rate titles built for whatever question it showed first. When it is reused for a question with a different number of rates or different rate names, the wrong entries and labels appear. Each cell should always match its current question's rates.

Right now, when HoursMainView and HoursSavedAnswers are both empty, the bind code builds one entry per rate in strRates. A recycled cell already has children and saved answers, so it goes to the other branch. That branch calls UpdateSavedAnswer(model) and refreshes the text, but it never touches the entry count or the HourTitle labels. So a cell first bound to a three-rate question and then reused for a two-rate question still shows three entries with the old titles. My fix is to compare HoursMainView.Children.Count with strRates.Length up front. If they differ, I clear both collections so the existing first-bind path rebuilds everything. I prefer this over a separate add/remove routine because it reuses construction code that already works.

When the counts do match, the refresh branch still has to set each child's HourTitle label to strRates[i] + ":". I find the label with FindByName and skip a child that lacks it. The loop stops at whichever is smaller, the child count or the rate count. A test should bind the same cell to questions with different rate counts and with different rate names, then check the entry count and the titles each time.